The sliding check computes the same strict ratio test (SumForcesReLRFD_S1a over SumForcesDrLRFD_S1a greater than 1) twice, once in each branch of the seismic if/else. The same duplication exists in a second copy of the routine. Consolidate it so the pass/fail logic lives in one place and cannot drift between the seismic and non-seismic paths, while behaviour stays exactly the same.

Right now the code branches on WallStructureRef.Seismic.SeismicOn == false. Both branches assign temp from the identical strict, unrounded comparison of SumForcesReLRFD_S1a / SumForcesDrLRFD_S1a against 1. Only the seismic branch goes on to compute SumForcesReSLRFD_S1a and SumForcesReSLRFD_Service and subtract Horiz[23]. The comment explaining that a ratio of exactly 1.0 fails here but passes the base-unit check is attached to only one branch, which suggests the two could diverge. I'll hoist the comparison and its comment above the branch. Then I'll turn the if/else into a single if (SeismicOn) that holds only the seismic resistance work.

The result has to stay identical. The strict > 1 stays as it is. A zero driving force still behaves as it does today, because the division is unchanged. The other routine that does the same thing, using retVal and rz, needs the same restructuring so the two stay aligned. I'd add tests for both paths at a ratio of exactly 1.0 (fail) and just above it (pass). With SeismicOn set, they should also confirm the seismic sums are still filled in.